If two arrow keys are pressed between steps, the snake can be turned back into itself. For example, moving down, then pressing right and then up, ends with the snake heading up. The reverse-turn guard should hold against the direction the snake actually last moved, so that no quick key sequence makes it double back.

Right now left(), right(), up() and down() compare against snake.direction, which is the pending direction the next step will take, not the one the last step used. Take a snake that last stepped down. right() sets direction to RIGHT, and then up() passes its check because direction is no longer DOWN. The next step then goes straight back into the body. Now that a body hit is fatal, this is a real way to die from two fast keypresses. To fix it I'll have each guard compare against snake.lastDirection, which the Snake records after every step and at construction, where it starts as RIGHT.

I considered dropping the second key between steps instead. Comparing against the last step is simpler, and it still keeps the latest legal key. Turning to the current direction stays a no-op. The test I want: step down, press right then up, step, and expect the snake to move right to (3,3), not back up.